The comments in the product provider registry, and in nearby upgrade-service code, refer to products and states by names that are not the real enum members. They mention SolutionInteractive, PointOfEntry, Overseer, Installing and ReadyForInstall, while the code uses POS, SENTINEL, UpgradeInProgress and ResumingUpgrade. Anyone reading them has to work out which value is meant. The comments should use the actual enum names so they match the code exactly. Behaviour should not change.

The registry constructor loops over Enum.GetValues(typeof(SupportedProduct)) and builds one provider per value. It picks the test or real provider by the registry's test mode and leaves out one placeholder value. It then computes InstalledProducts once, from each provider's own ProductType where HasProduct is true. GetProvider indexes the dictionary directly, so a value with no provider throws KeyNotFoundException. The logic is fine, but the comments name the skipped value SolutionInteractive and the point-of-entry product PointOfEntry. Elsewhere the code compares against SupportedProduct.POS, so the skipped value is probably SENTINEL. I am correcting the header and the inline comments to say POS and SENTINEL. That covers the comment saying the test provider reports POS, and the one saying GetProvider throws for SENTINEL.

I could rename the enum members to fit the comments instead, but that would change behaviour. InvokeWorker formats the enum name into the worker's "-upgrade POS Server" arguments, and the argument parser reads it back. Changing only the text avoids that risk. The same stale wording appears in the notifier comment (Overseer), the argument example (Pos), and the state-machine comments (Installing, ReadyForInstall, WaitingForRemoteInstall). Those need the same fix, and I will check the rest of the project for other old names. No code path changes. If I add a test, it should pin down what the comments now say: GetProvider(SupportedProduct.SENTINEL) throws KeyNotFoundException, and in test mode InstalledProducts reports POS.